The feedback report pages can show neither what each student answered on a class's feedback forms nor a per-question summary of the ratings. Staff want two views of the same data: one table with a row per student (roll number, name and their rating for each question, with a clear mark where a question was left unanswered), and one with a row per question giving how many students chose each point on the rating scale and the average rating. Several pages also need a resource-type drop-down that starts with a chosen first entry and can run a script when the selection changes.

This shared helper class already builds report markup as strings; the method just above returns a string built in a StringBuilder, with utility buttons appended. That fits how these pages work, since their Ajax methods return HTML strings rather than binding server controls. So I'll add the two feedback reports as string builders that take a DataSet and a heading, and leave it to callers, probably Ajax methods on the report pages, to fetch the data. I am assuming a fixed table order in the DataSet: questions (questionid, question) in table 0, the submitted forms (feedbackid, rollno, studentname) in table 1, the individual answers (feedbackid, questionid, rating) in table 2, and the rating scale (rating, description) in table 3. Whatever stored procedure or DAL call fills that DataSet still needs a look to make sure it returns exactly this shape.

For the detailed view, the question columns come from table 0 and each form becomes a row. For each cell I run a DataTable.Select filtered on feedbackid and questionid and show "-" when nothing matches, so a partly filled form doesn't break the grid. The ids are numeric, so building the filter by concatenation works. Question text and student names are free text, so I HtmlEncode them; roll numbers go in as they are.

The summary view has one column per rating on the scale plus an Average column. For each question I count matching answers per rating, add count times rating to a running total, and divide by the number of answers for that question. When a question has no answers I print 0 instead of dividing, and the result is formatted as "0.00". The denominator counts every answer to the question, while the numerator only covers ratings in table 3, so the scale has to list every rating the forms allow. Repeating Select inside loops is quadratic, but a class's forms are small, so I'd rather keep it simple than build lookup dictionaries.

Separately, pages need a resource-type list. I'll add a filler that binds CAPAdminDAL's GetResourceTypes with resourcetype as text and resourcetypeid as value, inserts the caller's first item at index 0, and adds an onchange attribute only when the script argument isn't empty. The pages that use it still need their markup and code-behind wired to call it. A test should build a small DataSet with two questions, two forms and one missing answer and check for the "-" cell. It should also check the per-rating counts and the two-decimal average, confirm that a question with no answers shows 0.00, and confirm that the drop-down's first item and onchange attribute appear only as requested.